The app creates its own HttpClient in several places. HandleRequest, GlobalConstants and the connectivity check each create one, and the connectivity check builds and disposes a new client on every probe. Calls to the server and downloads should all go through one shared client. The GET-or-POST-with-JSON logic should also exist in one place, so the clients behave consistently and sockets are not wasted.

ServerRequest holds a private static HttpClient. Send and Open each decide on their own between GetAsync and PostAsync with a JSON StringContent, so that branch appears twice. HandleRequest.Get keeps a separate static client and does its own GET and deserialization of ResponseStatus. GlobalConstants keeps another static client for DownloadFile. The connectivity check wraps a fresh HttpClient in a using block each time it runs, and repeatedly creating and disposing clients can use up sockets. The cause is that each caller grew its own plumbing.

I'll pull the GET/POST choice into one private Request helper inside ServerRequest that takes a full URL and an optional body. Send and Open both call it, and Send keeps building its mobile-number/token URL exactly as before. I'll make the client internal rather than public so the connectivity check and DownloadFile can reuse it without adding wrapper methods. Plain GetAsync is all they need, and they read raw responses rather than JSON. HandleRequest.Get can simply become ServerRequest.Open<ResponseStatus> on the trimmed path, which keeps the same URL and deserialization. Those files then drop their now-unused System.Net.Http and Newtonsoft usings. A test should confirm that a null body still means GET and a non-null body means POST with an application/json UTF-8 payload, for both Send and Open. It should also confirm that HandleRequest.Get hits ServerUrl plus the trimmed path.